In CSV mode, a config table that is queried through GetData before Load has run returns nothing at all. GetData leaves an empty cache behind, and Load then never reads the file. Lookups should return the CSV rows whatever order callers use, so they no longer have to call Load first.

Right now, when `_dataDic` is null, GetData fills it with a fresh empty Dictionary. Load parses the CSV only while `_dataDic` is still null. So in CSV mode (`_luaConfigName == null`), calling GetData first leaves an empty cache that Load returns as is, and every key misses. Most of the comments next to these spots say callers must call Load first. That is an ordering trap, not a real rule. In Lua mode the empty dictionary is fine, because GetData fills entries per key from Lua later.

My fix is for GetData to call Load when the cache is null in CSV mode, and keep the empty dictionary for Lua mode. Load already sets `_dataDic` and returns it, so the assignment is redundant but harmless. I'll shorten the warning comments in Load to match. The same pattern repeats across many config classes (Advance, Rank, TurnCard, VipFunction and others), so each one gets the same edit. A test should call GetData on a fresh CSV-mode table with a key that exists and expect the row back. It should then call Load and expect the same populated dictionary.